The file-window reader carries small bits of clutter that make it harder to read than it should be. The one-megabyte sizes are spelled out as raw arithmetic instead of using the shared size constant. A local constant only re-aliases a class constant, and a temporary variable adds nothing. I want this tidied up with no change in behaviour. It is part of a wider readability cleanup.

Two class constants, DEFAULT_WINDOW_SIZE_IN_BLOCK_ and DEFAULT_READER_BUFFER_SIZE, are written as 1 * (1024 * 1024). The project already has Constants.MB, and I'll express both as (int)Constants.MB. The cast suggests MB is a wider numeric type, so the narrowing has to be explicit. I should confirm that Constants.MB really equals 1024 * 1024 so the sizes don't shift. In _readWindow, a local const READER_BUFFER_SIZE just copies DEFAULT_READER_BUFFER_SIZE, and I'll use the class constant directly. The buffer is still sized by Math.Max against readSize_ + 1, so the comment about a full-window line plus end marker still holds.

In calculateFirstVisibleLineNdx, tmp holds lnStart only to be read once on the right-hand side of the -= expression. C# evaluates Math.Min(bottomSpace, lnStart) before the compound assignment writes back, so passing lnStart directly gives the same result. The clamp still keeps lnStart from going below zero when lnStart is non-negative. Nothing else in this file needs to follow. The sibling files get similar tidy-ups, such as month-array renames and dropping a redundant cast, and those are independent. Since behaviour must be identical, existing tests should pass unchanged. A small test pinning calculateFirstVisibleLineNdx for a short list with many visible lines, along with the buffer length, would guard this.